The trend viewer control, ParameterUITrend, carries state it never uses. It stores the owning DTMPO in a field that nothing reads, and it exposes a public Series enumeration. Remove this clutter so the class holds only what it needs, without changing how trends draw or update.

The constructor of ParameterUITrend takes a DTMPO owner and saves it to the readonly field mOwner. From what I can see in the class, nothing reads that field again. The public Series property hands out mSeries.Values, but its callers still need checking before I drop it. I keep the owner parameter on the constructor even though it becomes unused. Changing the signature would force edits at every place the control is constructed, and this cleanup isn't worth that. The mSeries dictionary stays, because the data set and updater paths probably still fill and read it.

Before I remove Series, I need to search the project for any use of it outside this class. Any reference found there has to change, and the same goes for any reflection or binding that uses the name. Since behaviour should not change, the check is simple. The project must build with no leftover references, and the existing trend update tests, or a manual run that watches the chart fill up to MaxPoints, should show the same output as before.